The PDF export test covers a bips document with a heading, a paragraph and user master data, but nothing in it exercises a table marked for vertical (landscape) export. Such tables have their own layout path, and with wide content and long cells they can run across pages. A regression there would go unnoticed today. I want the existing PDF test document to include a multi-row, multi-column table marked for vertical export, with long cell texts. The test should check that the text of a cell from a row other than the first comes through in the extracted PDF text.

The PDF test builds its bips XML by hand. That XML has a stamdata block with a bygherre, then a section "4.1 Tagdækning" whose projekttekst holds a single paragraph built with the Text helper. After export, the test extracts the PDF text and asserts on the heading, the paragraph and "Kommunen". None of this touches a table element with vertikaleksport="true". That attribute probably sends the table through a separate rotated or landscape layout, so that path has no coverage at all.

I'll add a small static helper next to Text that produces a table with vertikaleksport="true" and a rowcount attribute. Every cell gets the same col width of 100 and one left-aligned paragraph. The cell text starts with "Celle r.c" and then repeats " murværk" 150 times, using string.Concat over Enumerable.Repeat, which means System.Linq has to be imported. Long repeated text makes the cells tall, so the layout has to deal with content that probably won't fit on one page. Using a helper rather than writing the XML inline keeps the document string readable and leaves the size easy to change. I'll insert a 3×2 table directly after the existing paragraph, inside projekttekst.

The new assertion checks for "Celle 2.1". That confirms a cell from the second row, not only the first, reaches the output. The table adds text to the document but does not change its other content, so the existing assertions stay as they are. One thing to watch is text extraction in PdfText. If it breaks words apart in rotated text, the assertion may need care. The short prefix "Celle 2.1" should hold up better than checking the long repeated body.